The rounding-marker handling in this format-string code spells its "no rounding given" sentinel as the bare literal -2147483648 in several places: the default, the parse failure result, and the checks before negating the rounding. A reader cannot easily tell that these all mean the same thing, or that the value is the lowest possible int. The code should state that intent clearly and consistently. Behaviour must stay exactly as it is, including the rule that an unparsable or overflowing {r(n)} marker is left in the returned name.

The {r(n)} rounding marker flows through three spots. One parses the format string and strips the marker. Another, pParseFormatStringRounding, turns the trimmed digits into an int. The last is the value-to-string path. In the unit branch it passes -fixRoundingByVariable to activeUnitSetting.ToString. In the non-unit branch it picks numDigits from either -fixRoundingByVariable or this.ValueRound. All of these compare against -2147483648 to mean "no usable rounding", and that literal is repeated six times. It is easy to mistype a digit in one copy, and nothing ties the copies together. int.MinValue is the same value with its meaning in the name, so I use it everywhere.

I considered adding a named private constant such as NoRounding. It would say more, but int.MinValue already says "sentinel outside any sane digit count", and it avoids adding a member. Making the field nullable would be cleaner still. That, however, would change the out/ref signature and every caller, which goes beyond a readability fix.

The edge case that matters is the negation. Negating int.MinValue overflows, which is why every negation sits behind a != check. Keeping exactly the same value keeps those guards correct. The overflow path also has to keep working: a marker whose digits fail to parse yields the sentinel, and the marker is then kept in the returned name. Tests should cover four cases: "{r(2)}" is stripped and gives -2 digits; "{r(-2)}" works the same with the sign flipped; an overflowing value keeps the marker text; and with no marker, the output falls back to ValueRound.